When the money text is flashed a different color twice within a second, it can stay on the flash color for good. It should always return to its normal color after the one-second flash, in both the race HUD and the garage screen.

ShowMoney starts the ChangeColor coroutine by name. ChangeColor saves money.color into a local, sets the flash color, waits one second and then restores the saved value. If a second flash starts while the first is still waiting, it saves the flash color as its "original". The first coroutine restores the real color, and then the second one puts the flash color back, so the text never recovers. The garage controller has the same coroutine and the same bug.

I could stop the running coroutine before starting a new one, but that still saves whatever color is current at that moment. It is simpler and more robust to record the baseline color once in Start and always restore to that. One edge case: a flash that lands before Start runs would break this, which is probably unlikely. Tests should wait past one second after a money change in the race and in the garage rewarded-video flow, then assert that the Money text is white again.